When several push notifications are cached and the user accepts one, the app should open the accepted notification's URL. Today it can open whichever cached notification happens to come first, even one the user dismissed. The redirect must land on the page the user actually chose.

Right now RedirectAcceptedNotifications only checks whether any key in the dictionary is true. If one is, it redirects to the Url of the first value in enumeration order. Nothing ties that value to the true key, so when a dismissed (false) entry comes first, the library is sent to the wrong page. The fix is to look up the entry stored under true with TryGetValue and redirect to that entry's Url. That is simpler and more exact than filtering with Select or FirstOrDefault. The dictionary should still be cleared afterwards in every case. The doc comment has to be reworded so it no longer describes the first-entry behaviour.

In the existing Android push test, I'll resolve IFireBaseController and ITranslator from TinyIoCContainer. I'll pass a dictionary with false mapped to books/2 and true mapped to books/3, inserting false first so the old bug would show. Then I'll assert the WebView address ends in /books/3.